The conversion method in the DataProcess namespace stores its result in a local variable misspelled "seccess". The method runs the header conversion, reads each item's files and returns whether the conversion worked. The misspelling makes the code harder to read and search. It should read "success", with no change to behaviour, in line with the other spelling fixes in the namespace.

The method declares a bool named seccess, initialised to false. It is assigned inline inside the if conditions that call ConversionAuto1Data, when the item's MeasurementMode is Lp, or ConversionAuto2Data otherwise. When either returns true, SupDataLastCheck runs and the loop breaks. The variable is returned at the end, after the finally block has closed every writer. The name is only a typo. It is a local, so renaming it cannot affect callers, serialization or reflection.

I am renaming the declaration, both inline assignments and the return statement together, and leaving the assign-in-condition form alone. Splitting those statements would be a separate cleanup and could blur the fact that this is purely a rename. The same kind of fix is going into sibling files (sirial to serial, reslut to result, caunt to count), so this keeps the namespace consistent. A compile catches any missed occurrence, so no new test is needed. Existing conversion tests should still show the same true or false result for Lp and non-Lp items.